In the method that opens a dynamic form with the solution and data-center parameters, the local holding the focused row's data-center value is called just `value`. That hides what it holds. It should be named for its content so the handler reads clearly, with behaviour unchanged.

The method currently adds "FSolutionId" from `pkvalue` to the form's CustomParams. It then gets the `EntryGrid` for `FDbEntityKey` and reads `FDataCenterIDKey` at the grid's focused row into a local named `value`. It passes that on as "FDataCenterId", converting it to a string or passing null when it is missing, and shows the form. The generic name `value` sits next to `pkvalue`, which makes it easy to mix up which id goes into which parameter. I am renaming the local to `dataCenterId` so it matches the parameter key it feeds.

This is a rename only. The null check, the `ToString()` call, the focused-row lookup and the `ShowForm` call all stay as they are, so no other code needs to change. I am leaving `pkvalue` alone to keep the change small. There is nothing new to test. Existing behaviour should still pass a null "FDataCenterId" when the focused row has no data center, and its string form otherwise.